The agent never talks to a server, even on a registered device or when PCOFF_SERVER is set. The diagnostics line is hard-coded to "no server (offline)" and there is no heartbeat, so no policy arrives from the organisation. A PC whose clock is wrong also computes its end-of-day deadline from that wrong time. I want the agent to check in with its server when it starts and every so often after that. It should keep the policy the server returns and correct its clock from the server's time. The tray and diagnostics should show whether the agent is connected or offline. With no server configured it should keep working offline as it does today.

Today Agent takes only a clock, the settings and a lock actuator. Its Server property always returns null. The tray rule line shows the days and end time with nothing else. App builds the diagnostics line from a fixed string that says there is no server, so even a device registered through DeviceStore runs fully offline.

The agent needs a server link. I'll pass a ServerLink into the constructor as an optional parameter. Tests and existing callers can leave it null, and null keeps the offline behaviour. Choosing the link goes in a static Connect. A registered DeviceIdentity wins and brings its own ServerBase and token. Otherwise PCOFF_SERVER is read, run through EnrollClient.AllowedServer, and used with no token, which is the demo token case. A rejected address gets logged and falls back to offline rather than being used.

HeartbeatAsync sends the current policy version (0 before any policy) and BuildInfo.Version. A null reply means no answer, and the method returns with the old Policy untouched. On a reply it stores the policy. If the clock is a ServerSyncedClock, it passes the server time and the elapsed round trip from a Stopwatch to Sync. Sync decides whether to ignore, reject, hold pending or apply. The clock only trusts a shift after it is confirmed, and a single answer must not move it. Only an Applied result gets the extra work: I export an anchor tied to ClockStore.BootId() and save it, then call Engine.ArmGuard(). After a correction the remaining time may suddenly be shorter, and the guard has to be re-armed. Logging happens when the sync state changes or the adjustment is at least one second, so the 30-second heartbeat does not flood M0Log.

A restart within the same boot shouldn't wait two heartbeats to be correct again. The constructor therefore loads the saved anchor before it builds the AgentEngine and asks the clock to Restore it against the current boot id. It logs whether the anchor was restored or dropped because it belongs to another boot. A missing boot id becomes an empty string. That probably leads Restore to discard the anchor, and Export with an empty id gives null, so nothing is saved.

The tray Info appends an "offline" marker only when a link exists and reports Online false. A PC with no server at all doesn't get the marker, because offline is its normal mode. EditionLine replaces App's fixed diagnostics string: "no server (offline)" when there is no link, otherwise the authority, whether it is connected, and whether it uses a demo token or is a registered device. Server now returns Link?.BaseUri. App has to construct the Agent with Connect(DeviceStore.Load()), fire a heartbeat at startup, and run a 30-second DispatcherTimer for the rest. The calls are fire-and-forget, so HeartbeatAsync must not throw into the UI thread. I'll need to check that ServerLink swallows network failures and returns null.

A test should start the in-process server with an org name and an agent whose local clock is an hour slow. After the first heartbeat the link is online and the policy carries the org name, but the clock has not moved. After the second it agrees within seconds. A fresh Agent built with no link in the same boot is already corrected from the saved anchor. After the server stops, a heartbeat marks the link offline and the tray rule ends with the offline marker. A separate unit test should pin ServerSyncedClock's rules. Small differences are ignored, absurd ones rejected, and large ones applied only after a second agreeing answer. An anchor restores only with the same boot id and a monotonic counter that has not gone back.